The channel close and EOF paths build their messages from bare numeric codes (97 and 96). This makes the intent hard to read and easy to get wrong. The message types should be referenced by their named protocol constants on the request context, with no change in behaviour.

Right now the close path takes the host, clears `_host`, sets `_closed`, and builds a message with `RequestFieldCodec.CreateFromByte(97)`. The EOF path, guarded by `!_eofSent` and a non-null `_host`, builds one with `CreateFromByte(96)`. Each path then writes `_remoteChannelId` and sends only when the host reports it is connected. The numbers are SSH channel message types, but nothing at the call site says so. A reader has to know the protocol table to tell close from EOF.

I'll refer to `ISftpRequestContext.MsgChannelClose` and `ISftpRequestContext.MsgChannelEof` instead. I'm assuming those constants already exist on that interface with values 97 and 96, and I still need to check that, since no other file changes here. Inventing local constants in this class would duplicate the protocol table. The bytes sent must stay identical. A test should capture the first byte of the close and EOF messages and check it is still 97 and 96.